The GameSocket class has several local variables and one parameter with vague or misspelled names. These include "temp" for callback contexts, "temparr" used for two different things, "remai" for the leftover byte count, and "strcutType" in BytesToStruct. The names make the packet-splitting and callback-dispatch code harder to read and review. They also surface a typo in a public method's signature. I want these identifiers to have clear, correctly spelled names that say what they hold. Runtime behaviour must stay exactly the same: no logic, ordering or logging output should change.

The dispatch loops in GameSocket pull each entry out of `_list` and cast it to `CallbackContext` into a local called `temp`. In the first loop the code calls `temp.func(temp.data)` for each entry and then clears the list. In the second loop it takes index 0, logs "recv(0|1)->" plus the JSON of `temp.data`, removes the entry, runs `checkUpdateChangeFun` when `temp.change` is non-null, and then invokes the callback. The name `temp` says nothing, even though the object is the central thing each loop works with. I'll call it `context` in both places, which matches its type.

The same vagueness shows up elsewhere. In the package splitting code, `temparr` holds the ArrayList of `SocketCallback` handlers under `handler["Change"]`. A separate method declares its own `temparr`, the string array from splitting `errmsg` on ".", where index 3 is used as the item key. Two unrelated meanings under one throwaway name is confusing. I'll name them `changeHandlers` and `parts`. `remai` is clearly a truncated "remain". It is `count - bodyLen`, and it both guards the `<= 0` break and sizes the `next` buffer handed back to `SplitPackage`, so `remain` reads better.

`BytesToStruct` takes a `Type strcutType`, which is a typo in a public signature. Renaming it to `structType` is harmless for positional callers. A caller using the named argument `strcutType:` would break, though, so I need to search the project for that before renaming; I'd expect none. Nothing else in that method changes: `Marshal.SizeOf`, `AllocHGlobal`, `Copy`, `PtrToStructure` and the `finally` cleanup keep the same order.

I'm doing plain renames rather than restructuring things like the repeated `(CallbackContext)` casts or the recursive `SplitPackage` call. Those might deserve attention, but mixing them in would make it harder to confirm that behaviour is unchanged. Each rename is local to its scope, so I have to check for shadowing. The new names `context`, `changeHandlers`, `parts` and `remain` must not collide with a field or another local in the same method. Each occurrence must also be replaced consistently, especially `temp.change` used both in the log string and the null check. The log format string itself stays identical.

There's no new behaviour to test. Compiling cleanly is the main check, because any missed occurrence becomes an unresolved identifier. Beyond that, a quick run should confirm several things: queued callbacks still fire in order, the "recv(...)" log lines look the same, and change handlers still run before the callback. A multi-packet buffer should still split at the same `remain` boundary, and the "Resource.Item.Failed." tip should still resolve the item from the fourth dotted segment.